The Role and RoleArrayList classes refer to XML elements by the partial name Xml.XmlElement. This relies on how the name "Xml" happens to resolve in the project. As the model grows, for example with the Module and Report records now being filled in, that short form should no longer be trusted. These classes should name the XML element type unambiguously so they keep compiling and behave exactly as before.

Today Role's constructor, its FromXml cast of the child node, and its ToXml local variable all use Xml.XmlElement, and so does RoleArrayList's constructor. That only works while "Xml" resolves to System.Xml through imports or the root namespace. Field has the same pattern, and the new Module and Report code brings in Imports System.Xml. I can't rule out that some project namespace or import also ends in Xml, so the partial name may become ambiguous or bind to the wrong thing. I'll spell out System.Xml.XmlElement everywhere, matching what ToXml's signature in Role already uses.

An alternative would be a file-level Imports System.Xml with a bare XmlElement. But the file already mixes the fully qualified form, so qualifying is the smallest and most consistent fix. Behaviour must not change. FromXml still looks up the child by Functions.GetType.Name, so a subclass changes which element is read, and I leave that as it is. Field gets the same treatment. Other classes still using Xml.XmlElement need a look. A test should pin a Role XML round trip, checking id, name, description, roletype and Functions.